The desk tests build the same NSE/ACME limit order instruction by hand in many places: blank every string, then set segment, exchange, transcode, product, price, dealer and the rest. Only client, side, quantity and sometimes product differ. One shared way to build it is wanted, so that the tests stay short and cannot drift apart.

In this test, the instruction sent through mdi.SendDataToOrs is built inline. The code creates a clsOrderInstruction, sets every writable string property to empty by reflection, then fills in ACME on NSE, transcode -1050, product "M", VwapType "1", carry forward "Y", dealer 1001, order type "2", client C002, side "1", quantity 700 and price 2400. The same block is repeated in other test files, with only client, side, quantity and product changing. One copy writes the transcode as the TC_INT_LOCAL_OI_REQ enum cast rather than -1050. Probably they are the same value, but that still needs a look before the copies are merged.

I am adding one internal static builder on Part011_Queries_Tests, since that class already holds the shared Find and Click helpers. It takes client, side and quantity, and product defaults to "M". Source and HandleInstruction differ between tests, so each test that needs them still sets them itself. Here that is Source "4" and HandleInstruction "9", which stand for the instruction window sending the dealer's own instruction. The test's checks stay the same: it finds the blotter row whose OIB_QUANTITY text is "700".